Some small readability problems are scattered through the drawing code. Backgrounds are tinted with a long-winded opaque-white colour expression where plain white means the same thing. One god-position calculation carries a pointless cast. A comment above the night power's lifetime wrongly calls it a bolt. I want these tidied up with no visible change in behaviour, so the code reads honestly.

In the level's draw routine the background goes down with Color.FromNonPremultiplied(255, 255, 255, 255). That is fully opaque white, so it is the same tint as Color.White. The story, store and menu screens do the same for their backgrounds, and I'll switch all of them to Color.White at once. I'm not touching the semi-transparent FillRectangle overlays with alpha 200. Those really need FromNonPremultiplied, because they fade the background.

godY is lowerbarrec.Y minus the tower image height minus 180. A Rectangle's Y is an int, and a texture's Height is probably an int as well, so the (int) cast does nothing. I'll still confirm imgTowerPhase1 is a Texture2D before I drop it. The night agent's EndsOn comment talks about "the bolt", which looks copied from the lightning power, so it should say night. Since nothing changes in behaviour, the test is just a visual check: backgrounds render untinted and the god flies at the same height.